The bank-account lookups test, which reads accounts the program does not write itself but takes from NC, only checks which account numbers come back. It never checks the bank name or the account holder name on those rows. For supplier bank accounts, these two fields are already checked. A caller picking a company account needs to know which bank it belongs to and whose name it is under. If those fields came back empty or mixed up, the test would still pass today. I want the test to confirm that lookups by object and by company name return the correct bank name and holder name for each account.

Right now the test puts three rows into bas_bank_info and fills only account, banktype, unitcode and unitname. Two rows belong to unit U{s} and one to V{s}. It then calls getBankInfo, getBankInfoByOBJID and getBankInfoByCID and checks only the ACCOUNT values. The supplier part, via getSupplyBankInfo, already checks BANKDOCNAME and ACCNAME. That makes the company part the weaker check: a service that dropped or mismatched bankdocname and accname on BANK_INFOEntity would not fail. The cause is simple. The seed rows never set those columns, so there is nothing to compare against.

So first I give each inserted row its own bankdocname and accname: 农行 with 户名A1, 中行 with 户名A2, and 招行 with 户名A3. Each value must be different. Otherwise a row mix-up in the service would go unnoticed. I could have widened the existing ACCOUNT asserts into tuples. Instead I keep them and add new asserts, so a failure points clearly at either row selection or field mapping. For the object lookup, I sort by ACCOUNT before projecting to (BANKDOCNAME, ACCNAME), the same way the supplier check does. Without the sort, the order the service returns rows in could make the test flaky. Sorting by ACCOUNT puts A1 before A2, which matches the expected pair order.

For the company lookup I read the fields straight off the call result with Text, as GetSupplyBankInfoByNUM is handled just below. There is only one matching row, for 别的{s}, so the first BANKDOCNAME and ACCNAME found should belong to A3. I should still confirm that Text on a result with one item finds the nested elements. The existing ACCNAME check on GetSupplyBankInfoByNUM suggests it does. The getBankInfo count stays at 3 because the row count has not changed.

What the test should pin down is this: each account comes back with its own bank name and holder name, and only accounts under the right unit code or company name are returned. The service code itself probably needs no change. If the new asserts fail, the column mapping in the BANK_INFOEntity query for these methods is the place to look next.